Sending a message or notification from the management area has three problems. When more than one attachment is uploaded, every file gets saved but only the last one is kept on the record. Per-user notification access rows are written in a loop that nobody waits on, so the action can finish before they are all stored, and any failure is lost. A map link without a comma breaks the page. One attachment should win predictably, every recipient should reliably get access, and bad map values should be tolerated.

Today the attachment block checks SendImage, SendAudio and SendVideo in three independent ifs. Each one calls FileService.GetFiles, so every uploaded file is written under path, and each call overwrites fileName. The record then points at whichever file came last, and the earlier files sit on disk with nothing referring to them. I want a single choice with a clear order: image first, then audio, then video. Chaining the checks with else-if does that, and it also means the files that are not chosen are never written. The sibling controller has the same three-if block using sendFileName and rootFolder, so it needs the same change to keep the two screens consistent.

The notification path awaits Notifications.Insert but then runs dataInput.UsersIds.ForEach with a lambda that calls NotificationAccesses.Insert without awaiting it. That insert is probably asynchronous, like the one above it. If so, the calls are fire-and-forget: they may overlap on the same context, their exceptions go unobserved, and the code that follows can run before the access rows exist. An async lambda inside ForEach would still not be awaited. A plain foreach that awaits each insert in turn is the straightforward fix. It makes the inserts sequential, which is fine for a recipient list.

getMapHtmlTag checks only that mapLink is not empty, then uses Split(',')[1], so a value with no comma throws. I'll add a check that mapLink contains a comma before building the map tag. That check only guards the index; a value with a comma but no real coordinates still passes it.

Tests should pin down three things. After the action returns, an access row exists for every recipient. Uploading several files keeps the image. A comma-less map link no longer throws.